The device list and the connect flow both misbehave when Bonjour repeats itself. A service that is discovered again, for example on a second network interface, appears twice in the device dropdown. A second resolve reply for one click can start a second bridge process. Each device should be listed once, and each click should start at most one bridge.

Today ServiceFound always adds serviceName to cbAirconsole.Items and records a BrowseData entry. When the same name arrives again with a different ifIndex, it is listed again. ServiceResolved stops the resolver and clears it, which is meant to limit each click to one bridge. But it calls resolver.Stop() without checking whether the resolver is already null, so a late extra reply throws. The connect click also overwrites resolver and leaves any earlier pending resolve running. I will return early from ServiceFound when browseList already holds the name, since the first entry already has what resolving needs. I will return early from ServiceResolved when resolver is null, and stop any pending resolver before starting a new one.

The tests should cover both paths. In the first, a repeat ServiceFound call for an advertised device, with ifIndex 2, should leave the item count at 2. In the second, an extra ServiceResolved call after the bridge has started should still leave exactly one "--use-driver=tcp" line in the log.